In the workflow editor, task variables of the integer, negative-integer and negative-single numeric types, and of the Boolean type, get no proper value editor. Integers and negative numbers should be edited just like the other numeric variables. Boolean variables should offer a pick from their allowed values, the way dropdown variables do. This lets workflows that use those types be configured from the editor.

The editor chooses how to edit a variable with a Select Case on TaskVariables(iTaskIndex).DataType. The numeric branch covers Numeric, Numeric_Parms, NumericUnits and DoubleNumeric. It flattens vbCrLf in the label to spaces so the tag checks after it see one line. Numeric_Integer, Numeric_Integer_Neg and Numeric_Single_Neg are not in that Case list, so they don't get that handling. Probably they fall through to some other branch or get no editor at all; I still need to confirm which. Boolean has the same problem next to the Dropdown branch, which builds a selection from Label and Value.

The smallest fix is to add these types to the Case lists that already exist rather than write new branches, because they need the same behaviour. I still need to check how the numeric editor enforces integer-only and negative input for the new types. It may not do that yet. I also need to confirm that Boolean variables carry their choices in Value the way dropdowns do. Tests should open each new type and check that the right editor appears, that the label is cleaned the same way, and that the value written back is correct.